When a configuration code changes on the controller, the OPC server's nodes do not update their visibility. The handlers across the app switch on reason names that don't match what the client raises, so real events fall through. Code changes should hide or show nodes without errors reaching the client.

In `OpcConnectionNode.OnComponentsConfigurationChanged`, `User` triggers `OnUserOrComponentVisibilitiesChanged`, `Configuration` starts the async reload in `Task.Run`, and `Unknown`, `FirstTimeLogin` and `Periodic` are ignored. Anything else hits the default branch, which logs a Fatal "not implemented" and probably throws. Every other subscriber uses its own set of names. I'll align all of them on the five reasons the client raises. In the node, `ConfigurationCodesChanged` drives the visibility reload and `ComponentsChanged` drives the async reload. `SoftwareVersionChanged`, `ComponentsChanging` and `ComponentsChangingAborted` are ignored. I keep the default branch so any future reason still surfaces loudly rather than being silently dropped. The view models need the same mapping, each keeping its own policy on which reasons cause a reload.

The test waits until a value node is Good, then subscribes to `OnConfigurationChanged` after the node does. That ordering means the test's handler only runs if the node's handler did not throw. It then calls `ChangeConfigurationCode(0, 0x0002_0000)`. It asserts the node goes `BadOutOfService`, that its meta info is no longer visible, and that exactly one `ConfigurationCodesChanged` reason arrived.